The MusicRecord control refers to System.Numerics.Vector3 through an alias called NumericsVec. The name is unusual, it is hard to read next to the WinUI composition calls, and it doesn't match how the vector type is normally written. Every place that sets a translation or a center point has to be read through this odd name. The code should use the familiar Vector3 name instead, so the disc, spindle-dot and rotation code reads naturally. Nothing about rendering or behaviour should change.

Right now the file brings in System.Numerics.Vector3 under the alias NumericsVec. It uses that alias in three places: the spindle dot's Translation, which is offset by radius × 0.22 so the rotation shows; the disc's Translation, which is placed at 7 + Diameter × amount; and the vinyl visual's CenterPoint, which is set to Diameter / 2 on both axes. Why the alias was chosen is unclear. It is probably a guard against a clash with some other Vector3, but the name makes the code noisier without explaining that.

I plan to keep a using alias but name it Vector3 and point it at System.Numerics.Vector3. I'm not switching to a plain `using System.Numerics;`. An explicit alias still settles which type is meant if another imported namespace also exposes a Vector3, and it keeps the import narrow. Each call site then becomes `new Vector3(...)` with the same arguments, so the float casts and values stay exactly as they are.

The edge case to check is ambiguity. A using alias takes precedence over types pulled in by namespace usings, so the name should resolve cleanly. Still, I should confirm that no type in the file's own namespace is named Vector3, because that would win over the alias. Other files may use the same alias pattern and could be renamed the same way, but that needs a look. No test changes are needed. The build should compile and the record should still slide and spin the same way.